When a JavaScript script run by JsInteractor calls into .NET and that call throws, for example an OdbcConnection that cannot open its database, the failure is not reported as a script error. It does not get the same treatment as JavaScript or argument errors. The underlying exception's type and message should be logged with the stage name, such as init or run, and kept from the poller.

Today the stage-invoking method catches JavaScriptException and ArgumentException, plus other types in hunks I'm not touching. The run method catches three types, as its comment says. When the script calls a .NET method through Jint and that method throws, the exception probably arrives wrapped in a TargetInvocationException from reflection. So it gets past these handlers, and the readable cause is hidden in InnerException. I'll add a TargetInvocationException catch in both places, before the ArgumentException clause. The log line will be the inner exception's type name, "in", the stage name, and the inner message. That puts the real cause, such as the ODBC "connect failed" text, into the log. I also update the run comment from three types to four. The price updater's watchFilter and ProcessFiles get the same handling.

I'm assuming InnerException is non-null for these wrappers, which holds for reflection invocation. I should still check that the stage method's existing fallback still reports init failure afterwards. A test should run a script whose init opens an ODBC connection to a missing database. It should check that the log holds "connect failed" and also "Init of JsInteractor failed".